The LOD group controller has three faults. First, after Reset (or re-initialisation) the token lookup still holds old entries. A token handed out before the reset can still be deallocated and can disturb tokens allocated afterwards, when it should be rejected. Second, if the override camera has been destroyed, Update still tries to use it instead of falling back to the active camera. Third, large nearby objects never reach high LOD, because the threshold bias grows with object size. LOD selection after a reset and with a destroyed override camera must be reliable.

Reset clears mLODTokens and zeroes mNumAllocatedTokens and mCurrentTokenID. The comment there says outright that mTokenLookup keeps its old entries. The initialisation path that resets the counters also leaves the lookup alone. Token IDs restart at zero, so a fresh token can reuse an ID that a stale lookup entry still points to. DeallocateToken on a pre-reset token then probably resolves to a slot now owned by a new token. The fix is to clear mTokenLookup in both places. The stale token then throws KeyNotFoundException, and the new token keeps its validity and position.

Update picks the camera with `sCameraOverrideInstance ?? mActiveCamera`. In Unity the null-coalescing operator skips the overloaded equality, so a destroyed Camera is still a non-null reference. Update then takes the dead override and reads its transform, which probably throws. An explicit `!= null` check goes through Unity's overloaded comparison and falls back to mActiveCamera as intended.

The LOD thresholds are scaled by lodBiasMultiplier, which is currently BoundingSphereRadius times mLODBias. But projectedHeight already divides the radius by distance, so size is counted twice. A larger object needs a proportionally larger screen height to reach each band, which large objects may never reach. I could remove the radius from projectedHeight instead, but that breaks the screen-size estimate. The right factor to remove is the one in the multiplier, so the bias becomes mLODBias alone. I'll update the comment to say size lives in the projected height.

Tests should pin down three cases. A 20-unit box at 100 units should reach LOD.High. A pre-reset token should throw on deallocate while the fresh token stays intact. With a destroyed override camera set, Update should use the active camera, so a near box gets LOD.High.